When the admin client deletes a batch of Webweaver users and the server replies RETRY, the external users in the batch get dropped from the retried request. The client also ignores the session_id the server returns on both the success and RETRY paths, so later calls run on a stale session. A retried delete should still remove every selected user, and the client should keep its session current.

In DeleteUsers, a true result removes the deleted members from WebweaverUserList. On RETRY, the code works out how many delete_user calls succeeded by taking the OK call count minus the three header slots. It then strips that many entries from the front of deleteListWebweaverUser, sleeps, and calls DeleteUsers again with only that list. The comment there says outright that the retry builds only internal members. So anything in deleteListExternalUser is never resent, and external users can survive a delete that the UI thinks is finished. Neither path stores the session_id that comes back, so the next request can go out with an outdated ConfigurationClass.WebweaverConfiguration.sessionId.

My fix appends deleteListExternalUser to the list that is passed into the recursive call, and I rewrite the comment to match. I also read session_id into the configuration on both the true and RETRY branches. Before relying on this, I still need to check that the recursive call splits that list back into internal and external members, and that no external user gets added twice on a retry. A test should fake a RETRY response followed by a true response, then assert that external users are removed and that the session id is updated each time.